The same "GET a backend address with the common headers and parse the JSON reply" code is written out several times: in the web interop bridge (user info and update check), in the cloud storage credential provider, and in the Intel SDK manager, which the scene package handler also borrows. Each copy keeps its own HttpClient, and they differ slightly in cancellation support. The bridge's SetChatInfo and SetStatusInfo also repeat the same parse-and-store body word for word. I want one shared way to make these backend requests, and no duplicated page-info handling, with behaviour for callers unchanged.

Today the interop bridge has its own static HttpClient with a 15-second timeout and a private GetFromBackendAsync. That method builds a GET request, copies every entry of AppContext.GetCommonHeader() onto it with TryAddWithoutValidation, calls EnsureSuccessStatusCode, and parses the body with JsonNode.Parse. The getUserInfo path uses it for ProductConfig.UserInfoUrl, and the update check uses it for ProductConfig.UpdateCheckUrl. CloudObjectStorageConfigProvider writes the same steps inline with its own 15-second client. IntelSdkManager has an internal GetBackendJson that takes a CancellationToken and uses its own HttpClient, and the scene handler calls IntelSdkManager.GetBackendJson with CancellationToken.None. So there are three copies of one idea, and one module reaches into another to reuse a helper.

The cause is simply that no shared place for backend GETs existed, so each module wrote its own. The Domain.Shared namespace already holds AppContext and is referenced from both the shell and the domain modules, so it is the natural home. I'll put a static BackendClient with GetJsonAsync(url, ctk = default) there. It will own one HttpClient with the same 15-second timeout, and it will pass the token to both SendAsync and ReadAsStringAsync the way the Intel version does. A default token keeps the bridge and cloud-storage calls unchanged in shape, and the scene handler can drop its explicit CancellationToken.None. I could have promoted the Intel helper instead, but it lives in a feature module and relies on that manager's HttpClient. It looks like that client is also used for the SDK zip download, which probably needs different timeout behaviour, so that part should stay inside the manager. The manager still imports System.Net.Http, which fits that reading. A DI-registered service is another option, but the bridge and the providers call these helpers statically today, and a static class matches how AppContext is used.

A few edge cases. Header copying still uses TryAddWithoutValidation, so headers that HttpRequestMessage.Headers rejects are skipped silently, as they are now. Non-success status codes still throw, and callers keep their existing catch blocks. One behaviour does change: the bridge and the cloud provider used separate HttpClient instances, and sharing one client means sharing its connection pool. That seems harmless for GETs that carry their headers per request. The bridge no longer needs the System.Net.Http using, and CloudObjectStorageConfigProvider can drop its AppContext alias in favour of importing Domain.Shared.

For SetChatInfo and SetStatusInfo, I'll pull the shared body into a private static KeepPageInfo(data, Action<JsonNode> keep). Each setter then passes a lambda that assigns UserState.ChatInfo or UserState.StatusInfo. The replies stay the same: success false with "数据为空" when "info" is missing, and success false with ex.ToString() when parsing throws. SetChatInfo did exactly this before, so it loses nothing. While I'm here, the WebWindow boundary code declares its own RECT and GetWindowRect, and it can use Win32API's through a static using instead. That still needs a look to confirm Win32API exposes matching members.

Tests should pin down that GetJsonAsync sends every common header and throws on a non-2xx status. They should also show that cancelling the token aborts the request, and that a JSON array body comes back as a JsonArray, which the scene handler relies on. For the page-info setters, tests should check that a missing "info" gives success false with the same message, that bad JSON gives the exception text, and that each setter writes only its own UserState field.